Several UI test classes each carry their own copy of the reflection code that simulates a user's click or double-click on a grid cell. In AccountingTests it lives in a local lambda, and PurchasesTests and PointOfSalesTests repeat it inline or in private helpers. The duplicated boilerplate drifts and clutters the tests. I want one shared way to click a line or double-click a cell, used by all these tests.

Right now AccountingTests builds a local DoubleClick lambda over the DGVINVOICE grid. The lambda sets CurrentCell to the row's DocNo cell, invokes the non-public OnCellDoubleClick through reflection, then pumps messages. PurchasesTests does the same thing inline for InvoiceID, and also does the single-click variant inline. PointOfSalesTests has a private ClickLine and repeats the double-click inside FindAgain. I want to move both gestures into the JobTest base class as protected shared helpers. ClickLine(F) covers the focused grid's first line. DoubleClick takes a DataGridViewCell rather than a row and grid, so the cell supplies its own grid, column and row index. That way callers like PurchasesTests, whose grid sits on a report form, need no grid variable, and each call site keeps choosing its column (DocNo or InvoiceID).

In AccountingTests, once the local Grid variable is gone, the later Grid.Focus() has to fetch the grid again through C(F, "DGVINVOICE") cast to DataGridView. That focus matters because it makes the search box commit its text. The tests' behaviour should not change. The opened FrmMovementsEntry still shows two rows, and the second search still yields 91002 with value 15 and opens a single FrmReceiptVouchers. Those assertions stay as the check that the shared helper does what the old lambda did.